Three run-state problems need fixing. Continuing a save made on the round win or draw dialog leaves the HUD hidden and does not restore the saved opponent level, so the following shop shows stale coins, round and skill. Non-capturing pawn and Sergeant moves count toward the half-move clock, which they should not. Continuing a save in the shop resets the refresh price to its base instead of keeping it.

When a save is resumed, the "Shop" branch of the phase dispatch restores BlackLevel from gameSettings["BlackELO"], turns on the parents of coinDisplay, roundDisplay and SkillDisplay, and refreshes all three before calling GotoShop. The "RoundWin" and "RoundDraw" branches only call RoundOver. The dialog itself appears, but once the player moves on to the shop the HUD and BlackLevel are wrong. I'll give both phases the same restore steps, merge them into one branch, and pass "Win" or "Draw" to RoundOver depending on Phase. For the half-move clock, the else branch that handles "no capture" increments HalfMoves for every piece. I'll narrow it so that pieces named "Pawn" or "Sergeant" do not increment it. The run test expects a pawn promotion followed by the king's reply to save with a half-move count of 1.

The refresh price resets because GotoShop sets refreshCount to 0, and GotoShop is also the path a resumed "Shop" save takes. Continuing the game therefore erases the refreshes already bought in that shop. The reset should happen when the shop is actually left, so I'll move it into ExitShop, after the Phase guard. The tests should check three things: the refresh button still shows 5G after a save and Continue, the skill HUD shows the saved value after pressing NextRound from a resumed RoundWin, and the half-move count in the saved position.